Opening the charge edit form, and the other charge, payment, lien and impound forms, should not fail when the company table is empty. Today, selecting the current company from an empty company combo throws. With no company, the form should open with nothing selected. Each form's lists should also reflect the freshly loaded data.

The charge edit form currently sets cboCompanyName.SelectedIndex to 0 without checking the list. It then steps forward while the text differs from CurrentCo and temp <> Items.Count. On an empty list the first assignment throws. Even if it did not, temp starting at 1 never equals a count of 0, so the loop would keep incrementing. I want to guard the reset with a count check and change the loop bound to temp < Items.Count. An empty list then skips both, and a non-empty list behaves exactly as before, stopping at the match or on the last item. I use a guard rather than Exit Sub because this routine probably goes on to select the charge combo, which still needs at least one item. I'll update the comment to say so.

Alongside this, I'll call BindLists(Me) right after Load_tbl_COMMISSION_RATE. It probably binds the form's combos to the tables just loaded, and it needs to run before any selection happens. The same call goes into the other load routines. The payments and charges-add ComboSelect routines get an early exit on an empty company list. Tests should cover an empty company list with no exception and nothing selected, a matching company being selected, and a missing company leaving the last item selected.